When a currency operation certificate is added from the VO journal, the operation card stays open so the next line of the certificate can be entered. If that next line uses the same operation code as the first, choosing the code again does not take effect after the card has been cleared, so the second line is not saved properly. Users should be able to enter several lines with the same code in a row. Each line should save with its code and amount, and each should be confirmed with a message.

After a successful add, the clearing block in FrmSPR_VAL_OPRD_181I blanks the fields. For cmbVALP it empties the text and also resets SelectedIndex to -1. For cmbKODOP it only empties the text, so the combo still holds the previous index. When the user picks the same code again, SelectedIndex does not change. Probably no SelectedIndexChanged fires, so whatever logic reacts to choosing a code never runs. The second line then goes out without a proper code, or the add fails, even though the box looks filled in.

The fix is to reset cmbKODOP the same way cmbVALP already is, by setting SelectedIndex to -1 after the text. That way any later selection is a real change. I could instead make the add path re-read the code from the text. But that would skip the selection handler's side effects and leave this combo behaving differently from its neighbour. I still need to check that setting the index to -1 does not trip a handler that expects a valid item or clears fields set after it. Other forms with the same clearing pattern are worth a look too.

The existing test, AddCurrencyOperationCertificate_SavesItsFirstOperation, needs to cover the second line. After the first cmdAdd, it should enter the operation again through EnterOperation with "16" and amount "30", then press cmdAdd again. It should expect two messages: "Справка добавлена." then "Валютная операция добавлена.". Because SPR_VAL_OPR_SELECT_VO now returns more than one row, the rows should be ordered by VO_ID. The second row should carry the same SPR_ID, KODOP "10100" and SUMP 30, while the first row keeps its current checks.